Importing a work-in-progress file into a new project is handled by the dialog itself. It decides between plain text and rich text from the file extension and runs the extraction with a different flag for each. Any other caller has to copy that logic. I want one shared import entry point that takes a filename and a chapter heading, so every caller behaves the same.

Today the import dialog reads the file with cFile.ReadAsciiForcedF. If the lowercased name ends with ".txt", it passes the text straight to ImportWIP.ExtractWorkInProgress with true as the last argument. Any other extension is read the same way, passed through cRTF.PassThroughRichTextBox, and then extracted with false. That branching belongs with the importer, not the UI. I am moving it behind a single ImportWIP.ImportWorkInProgress(Project, filename, chapterheading) call. The new signature takes no scene break symbol, so the importer probably has to get it some other way, or detect breaks itself, and I still need to check how. The rest of the dialog stays as it is: the project still gets FileWithPath set to newproject and is then saved.

While I am here, cVarsGlobal.WriteXML now takes its StringBuilder by ref, so the globals-saving path has to pass ref sPath. The StringBuilder is still written to GLOBALS_FILE. A test should check that a .txt file and an .rtf file both import into the same chapters and scenes as before, including files with uppercase extensions.